The credential storage code in the middle-layer subsystems is harder to read than it should be. The private byte-level helper is called Encrypt even though Decrypt also uses it to decrypt. Its parameter and stream names suggest the wrong direction. The auto-login index variable is misspelled. Several methods build throwaway temporaries or set object properties one line at a time. One credentials type carries a redundant namespace prefix. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour to encryption, deserialization or profile storage.

The private overload Encrypt(byte[], ICryptoTransform) takes whatever transform it is given, writes the source bytes through a CryptoStream into a MemoryStream and returns the array. The public Encrypt(char[]) passes it an encryptor and Decrypt(string) passes it a decryptor, so the name describes only half of its uses. Inside it, the CryptoStream is called srcStream even though it wraps the destination stream, and the transform parameter is called enc. In Decrypt, the line destination = Encrypt(source, dec) reads like a bug even though it works.

I'm going to rename the helper to Transform, its parameter to transform, and the stream to cryptoStream. In the public Encrypt, the result variable becomes encrypted. I considered splitting the helper into separate encrypt and decrypt methods, but the body would be identical, and the ICryptoTransform parameter already expresses the direction. A neutral name is the honest one. The helper keeps its structure: the CryptoStream is still disposed before dstStream.ToArray() is called, so the final block is still flushed.

In the deserialization path, autLoginUserIndexGui is misspelled, and I'll rename it to autoLoginUserIndexGui everywhere it appears. That covers the cast from the formatter, the log line, and both version-dependent branches, the one for deserializedMaxVer < 2 and the one for == 2. The logic and the log message text stay as they are. In the listing method, the loop has a variable called sid that actually holds a UserSidSettings row, next to a one-letter s that holds the string. I'll call them sidSettings and sid so each name matches its type.

The remaining changes remove noise. Where users or user is a local used only once, I'll inline it. The new UserSidSettings and Users objects become object initializers. Assignment order is kept, so Users.Any() is still evaluated before the new user is added to the context. The same-named sidSettings local in the else branch goes away, and the row is passed straight to AddToUserSidSettings. The foundSid declaration moves into the branch that uses it, since nothing outside that branch reads it. Dropping the CymeVelCore prefix on PlainAuthCredentials assumes the short name already resolves to that same type through the file's using directives. I still need to check that no other PlainAuthCredentials is in scope, or the change would quietly bind to a different class or fail to compile.

Nothing outside this class should need to change. The renamed helper is private, and the public Encrypt and Decrypt keep their signatures. The deserialized variable is local, and BinaryFormatter still reads the same values in the same order, so existing stored files are unaffected. I should still search the project for reflection or string-based references to the private method name, though that is unlikely.

Tests should confirm that behaviour is unchanged. Encrypt followed by Decrypt must round-trip a character array, including non-ASCII text, because of the UTF-8 step. A legacy stream with a non-negative auto-login index and deserializedMaxVer below 2 must still set the SID and both auto-login flags on that entry. At version 2, only AutoLoginByService should be set. Saving credentials for a new login should create one user and one sid-settings row, and AutoLogService should be true only when the table was empty. Saving for an existing user with a new SID should add exactly one sid-settings row.